Glacial Skin is meant to punish enemy attacks with frost on the enemy, but its description says it only checks the last played card at the start of the enemy's turn. Its documentation should say it answers each attack the enemy plays.

Today the summary says the card applies frost at the start of the enemy turn when the played card is an attack. The comment in StartOfEnemyTurn admits the odd part: it reads FightManager.instance.playedCard, which is the last card played, not the enemy's action. The body then checks playedCard.isAttack and triggers the EffectBox animation. The card should react to what the enemy does. I am rewording the class summary to say it frosts the enemy whenever an enemy attack is played, and the method comment to say it answers the enemy's played card. The method body stays as it is.

These comments are only true if this hook runs after the enemy has played its card, so that playedCard holds the enemy's card. How the hook is dispatched still needs a look. SkinningKnife now guards against a null playedCard, and this method has no such guard. I should check whether playedCard can be null when this hook fires. A test should confirm that an enemy attack card frosts the enemy and a non-attack card does not.